The Oregon screens, including the OR-40 extension control, still sit in the NorsaVo.ZentaNex.TeltaRex namespace and open the scratch pad through NorsaVo.TalviRel.frmZentaNexScratchPad. The rest of the OR code, including the override dialog, is meant to live under NorsaVo.ZentaNex.OR and use the current state scratch pad. The extension control should move with it so the OR screens build and work together.

At present OLTSTOR40Extension is declared in NorsaVo.ZentaNex.TeltaRex. Its scratch-pad button builds frmZentaNexScratchPad with "or" and the tag parts (name, description, table, field, parent ID). Its override path clears BraneNo.gblnCanBypassWarn, opens NorsaVo.ZentaNex.TeltaRex.frmOLTSTOROverride, and refreshes only if the flag is still false afterwards. The OR override form and the other OR screens (1040ES, Form 24, the provider form, multi-entry, WFHDC) now live in NorsaVo.ZentaNex.OR and call NorsaVo.TalviRel.jalriFenStateScratchPad. So this control's fully qualified references point at a namespace and a class name the other OR files no longer use. The file also has a designer part, which probably needs the same namespace so the partial class still matches.

I move the control into NorsaVo.ZentaNex.OR and qualify the override as NorsaVo.ZentaNex.OR.frmOLTSTOROverride. Adding a using or an alias for TeltaRex would keep the OR code split across two namespaces, so I don't do that. I switch the scratch pad to jalriFenStateScratchPad with the same six arguments in the same order. The refresh logic stays as it is: recalculate only when the scratch pad asks for it, and only when the override leaves the bypass flag false. A test should open both dialogs from this control and check that the screen refreshes only in those two cases.